The lease type enum has been renamed elsewhere to ResidentialExempt, CommercialStandard and ShortStayStandard, so the contract scan view model no longer compiles. It should build again and keep showing "Residential", "Commercial" and "Short stay" to users. A local variable named field in the scan rows should also be given a clearer name.

TypeWords in ContractScanVm maps LeaseType to display words, but it still names the old members Residential, Commercial and ShortStay. Those members are now ResidentialExempt, CommercialStandard and ShortStayStandard, as the lease entry sample and the view model's default show. I keep the display strings exactly as they are, so users see no difference. I don't let the names fall through to t.ToString(), because that would show "ResidentialExempt" in the UI. The discard arm stays for any other member.

In the loop that builds the scan rows, I rename the local field to scanField. It then reads clearly next to scanned.Field and the pattern variable location, and the logic stays the same. A null value still counts as not on the contract, and building_name still falls back to the property location. I should search for any other switch on the old LeaseType names. A small test should check that each of the three new members maps to its old word.